The test project has several copies of a navigation double that records what it is asked to show. The screen tests, navigation tests, entry history tests, widget tests and shell tests each keep their own, and they have drifted apart. Some record hand-offs to the system and some do not. They register different views, and the same name means different things: in one, "Last" is the last view shown, and in another it is the parameters of a given view. I want one shared recording navigation that all these tests use, with behaviour and names that agree everywhere.

The screen tests define a public RecordingNavigation in the Tests.Screens namespace. Its constructor registers every AppView to typeof(object). NavInternal records each view and its parameters in Shown and pushes a NavigationAction whose Presenter is the first parameter if that parameter is an IPagePresenter. NavExternal and the OpenWeb, OpenNewEmail, OpenNewSMS and OpenDialer overrides record strings in Handed. The method Last(AppView) returns the parameters of the most recent showing of that view. The other copies differ. NavigationTests has a nested copy with Handed and a Last property that returns the last view shown, and it registers every view except Tasks from its test constructor. EntryHistoryTests has the same Last property, records nothing external, and registers views with a three-argument RegisterView. WidgetTests records external views in Shown and registers only the two capture views, with a null type. ShellTests has a WebNavigation that only collects opened URLs, under a lock.

The root problem is duplication. The name clash is the part that affects this file directly. The screen tests use Last(view) to mean "parameters last shown for view", while two other suites use Last to mean "the view last shown". I want a single class to offer both, so one has to be renamed. The property is the natural reading of "Last", so the method becomes LastShown(view), and every call in the screen tests moves to it: the form lookup in FormValue, the listing parameter checks, the map display points and the web display URL. These assertions do not change in meaning.

I will put the shared class in Tests.UI as a public RecordingNavigation. Its constructor takes a params array of views to leave unregistered, so NavigationTests can keep Tasks out by passing it, and everyone else passes nothing. That is better than keeping per-suite registration loops in constructors, which is how the copies drifted. It keeps the screen copy's Presenter-on-the-stack behaviour, because the screen tests rely on going back to a presenter. OpenWeb takes the lock on Handed that ShellTests' WebNavigation used, because that test's interactions may open URLs off the test thread. The other Handed writers stay unlocked as before. The screen tests only need a using for Tests.UI and the removal of their local class.

There are some edge cases. Registering every view to typeof(object) with the two-argument form replaces EntryHistoryTests' three-argument form. That test also now gets a Presenter set on pushed actions where it had none before, so its assertions still need a look. WidgetTests previously saw external capture views recorded in Shown. Now NavExternal writes "external:" entries into Handed instead, and the capture views are registered to typeof(object) rather than null. Whether they still route externally and how that suite asserts on them still needs a look, and its expectations probably move to Handed. ShellTests has to read Handed where it read Opened.

I am not changing the behaviour under test. NavigateInteractionAsync with ShowMapCoords, ShowMapAddress and OpenURLInApp should still land in Shown, and the assertion that Handed stays empty after those three should still hold. The same goes for the flag order Cid, Mill, Help.

The tests that pin this down are the existing ones. The screen tests must pass with LastShown returning what Last(view) returned: the row's key and name for the opened listing, the map's title and coordinates, and the help URL. NavigationTests must still see Tasks unregistered through the leftOut argument. ShellTests must still see its title bar URLs in Handed when they arrive from more than one thread.